The routine that builds the electronic invoice (EFact) carries some leftover clutter. The local collection holding the retention/perception totals has an unclear name that says nothing about what it holds. The branch DGI code is cast to int where the types probably already match. The amount returned when the global retentions and perceptions are added is stored in a local that nothing reads. I want this tidied so the code reads clearly and builds without needless casts or unused-variable warnings. The generated XML must stay exactly the same.

Right now the method declares a collection named T54XTotales. It points it at xmlTotales.RetencPercep before looping over p.ListaDetalle, and later passes it with retencionesPercepcionesGlobal to agregarRetencionesPercepcionesGlobal. The name is unclear and does not say it is the retention/perception list of the totals, so I want a name that mirrors RetencPercep. The call returns a decimal into montoRetenciones. As far as I can tell nothing reads that value afterwards, since the next statement sets xmlTotales.MntPagar from p.TotalMontoPagar. I'll confirm no later use exists. I'll keep the call, because it still has to add the global entries to the totals collection. Only the unused local goes.

The emisor block assigns emisor.CdgDGISucur from suc.CodigoCasaDgi through an explicit (int) cast, and it does so in two places. With the related type change elsewhere, the property and the source probably share a type now, which makes the cast redundant. Before removing it I need to check that CodigoCasaDgi is not nullable and not a wider numeric type. If it were, dropping the cast would either fail to compile or quietly change a conversion. The doubled assignment is harmless because both write the same value. I'll leave it, since merging it is outside a rename-and-cast tidy-up.

None of this should change the output. A regression check should generate an invoice that has line-level and global retentions and perceptions. It should assert that the RetencPercep entries in the totals have the same codes and amounts as before, that CdgDGISucur carries the branch's DGI code unchanged, and that MntPagar still equals p.TotalMontoPagar. A clean compile with no new warnings covers the rest.